The native split-dialog and store-row styling code works, but its local names mislead the reader. The window backing image is called `native` even though it is an Image and not a nativeness check. A RectTransform is called `canvas` while the real Canvas is `hostCanvas`. Loop variables are named `anchor` and `box`. The store row's button graphics are called `look`, `pattern` and `highlight`, which sound like look objects or hover effects. I want these renamed so each name says what the value holds, with no change in behaviour, to match the naming cleanup going on in the sibling menu files.

The split dialog setup checks that the panel, the OK and Cancel buttons and the slider are native children of the root. It then fetches the panel's backing image through VisibleSplitBacking and the enclosing Canvas. It stores the backing in a local called `native`. That reads badly next to the `Native(...)` checks just above it, because `native == icon` looks like a boolean test on a transform. Worse, the Canvas lives in `hostCanvas` while `canvas` holds its RectTransform, so `canvas.rect.width` looks like a property of the Canvas itself. I plan to call the image `backing`, the Canvas `canvas` and its RectTransform `canvasRect`. Those names line up with the comment "The backing must be a visible, sprited, enabled image…" and with `background = backing` at the end.

In the repaint block, the loops over `images` and `buttons` use `anchor` and `box`. Neither word describes an ImageLook or a BookButton. I will rename them to `image` and `button`. The `else` branch that calls `FollowText` keeps its own `box` variable. It is a separate statement scope, so it does not clash, though I may tidy it later. The fonts loop already uses `look` for a FontLook, and that reading is the one I want `look` to keep.

The store row builder is the worst case. `look` is the row button's target graphic, `pattern` is the template button's target graphic, and `highlight` is the template's `selected` image. Each name suggests something else. `look` collides with the *Look classes, `pattern` hints at a sprite pattern, and `highlight` sounds like a hover role, although KitSurfaceRole.ButtonHover is only applied to the row's own `selected`. I will use `rowGraphic`, `templateGraphic` and `templateSelected`. The comparisons then read as row against template, which is exactly what the comment says they check: sprite, material, type, colour and pixel density.

I considered adding helper methods to compare two Images or to fold the ownership checks together. That would change structure and invite subtle logic drift in conditions that are already dense. This change stays a pure rename. Every comparison, the order of short-circuit checks, each `return null`, and the reason strings such as "bounded-native-panel-image-unverified" and "background-owned-or-handoff-refused" keep their exact text and operands.

The main risk with renames in C# is a scope conflict. I will check that no enclosing local or parameter is already named `backing`, `canvas`, `canvasRect`, `image` or `button` in the split method. I will also confirm that `rowGraphic`, `templateGraphic` and `templateSelected` are free in the store row method, because C# rejects a local that shadows one in an enclosing scope. I also have to confirm that `background` in the split code still refers to the intended field or outer variable and is not captured by a new name. Every use of the old names has to move together. Missing one occurrence inside the long conditions would either fail to compile or silently bind to something else. The parallel renames in the book, trophy, tooltip and achievement files follow the same rule and need no coordination beyond compiling together.

For testing, behaviour must be byte-for-byte the same. The build has to compile cleanly. Any existing coverage of split-dialog rejection reasons and store-row acceptance should pass unchanged. A quick manual check should show the split window still painted in the Window role, and store rows still painting their button graphic as Row and their selected image as ButtonHover.